When a player hosts a multiplayer game and a plane unloads its luggage, the bags need to exist on the network for every player, and each bag must show the plane code it came from. Today this hosted-game path has no test coverage, so a regression would leave clients with missing or unlabeled bags.

The existing tests cover cargo unloading in the single-player setup, for example checking that the cargo opens and its animation progresses. Nothing exercises the path where FishNet is running as host and `LocalNetworkManager.MultiplayerEnabled` is true. In that mode, `StartLuggageUnloading` probably spawns bags through the network instead of plain instantiation, and the plane code reaches each bag through RPCs rather than a direct assignment. That is the part most likely to break quietly. I want a test that starts a host, with both the server and client connections running, and unloads two bags from a plane coded "MP321".

The assertions should pin down that exactly two `LuggageBag`s exist. Each must report `NetworkObject.IsSpawned`, and `GetPlaneCode()` must return "MP321". The visible `planeCodeLabel` text must match too, since a code set on data but not shown in the UI is still a bug. I reuse the existing `Managers`, `Spawner`, `BagPrefab` and `PlaneWithCargo` helpers and start from `Engine.Clear(true)` so the test stays isolated. No production code changes here. If the test fails, that tells me where the multiplayer path needs fixing.